The test harness fakes a fresh process between game starts by resetting the game's static fields. Today it nulls or zeroes each mutable static and then re-runs each type's static initializer by reflection. That is fragile: initializers have side effects and may read statics of types not yet reset. Each start, including a Restart within one test, should see every static exactly as it was at the very first start. A change made to a static array or list during one run must not carry into the next.

Today ResetStatics walks every non-generic, non-compiler-named type in ScriptHandler's assembly. For each writable static field (not literal, not init-only) it sets the field to null or to a default value type, then calls t.TypeInitializer. Running static constructors by hand is the weak point. Order matters: a type's initializer may read another type's static that has just been nulled, or one that has not been reset yet. The initializer also does everything else it does on top of setting fields. The engineer's plan is to stop relying on initializers at all.

On the first call I record each of those writable static fields with its current value and return without touching anything, since that is already the first start's state. On every later call I write the recorded values back. Arrays and lists are the catch: a stored reference would be shared, and code that mutates in place would corrupt the snapshot. So I store a copy and copy again on restore. Arrays use Clone. Generic IList values are rebuilt through their type's constructor from the old list, which suits List<T>. The copy is shallow, so objects inside a collection are still shared. Dictionaries and non-generic lists are not copied. Both are worth keeping in mind if a test shows leakage. The snapshot is only right if the first call comes before the game writes its statics, so that timing needs a look in the harness.

Tests should restart within one test and check that state held only in statics comes back fresh, while persisted state survives. The sign-in flow with g.Restart is a good case, as is a static array the multiplayer page assigns.